When start-up fails and everything is reset to defaults, the tables held in memory do not match the files that were just recreated. The archive table ends up holding a one-row port-settings table instead of archive data, and the other tables keep whatever they held before the reset. Only the settings table is reliably reloaded. After a reset, every table in memory should hold what its freshly written file contains, and saving port settings should no longer overwrite the archive table. Without this, the rest of the session works on wrong or stale data.

Today SavePortSettings and SaveSecondaryPortSettings both start by assigning a new DataTable to ArchiveTable. They give it the twelve columns, call AddDefaultPortRow, name it and write it to their own file under SettingsFolder. AddDefaultPortRow takes no argument and writes into whatever ArchiveTable holds at that moment. So the port-settings work depends on a shared field that belongs to a different table. Whichever save method runs last leaves its port table in ArchiveTable, and the real archive data that was in memory is dropped.

ResetAllTables makes this visible. It calls the five creators, including those that write the port files, and then reloads only SettingsTable. So after a reset, ArchiveTable is a port table, and the tables whose files were just recreated keep their old in-memory contents. Any later code that reads ArchiveTable sees twelve port columns and one default row instead of archive data.

I want each save method to fill its own table. SavePortSettings should build ParameterTable and SaveSecondaryPortSettings should build ProtocolTable. AddDefaultPortRow should take the table as a parameter and call NewRow and Rows.Add on that table instead of reading the field. That removes the hidden rule that the caller must have just replaced and shaped ArchiveTable. It also makes the helper's dependency visible in its signature.

I considered a smaller fix that leaves the save methods alone and reloads ArchiveTable at the end of ResetAllTables. That would repair the symptom after a reset. But any other caller of the save methods would still clobber ArchiveTable, and the helper would still reach for the wrong field. I also considered building the port tables in locals and assigning no field at all. But the tables that load from these files probably live in ParameterTable and ProtocolTable, so filling those fields keeps memory consistent even before any reload. Which loader reads the secondary port file needs a look.

For ResetAllTables, I add reloads after the creators: LoadParamsTable, LoadArchiveTable, LoadDeviceTable and LoadModuleTable, after the existing LoadRecordTable. Each loader should read back the file its creator just wrote, so memory matches disk even if a creator fills a different field than the loader does. The file header and the ResetAllTables summary need updating to say every table is reloaded. The comments on the save methods and the helper also need to stop referring to ArchiveTable.

Some things must stay as they are. The column calls still have to come before the helper, because the row setter looks up columns by name and throws ArgumentException for a missing one. The table name still has to be set before WriteXml with WriteSchema, or it throws InvalidOperationException. Calling the helper twice on one table still adds a duplicate row, and both port files keep the same table name and file paths.

A test should check four things. ArchiveTable is untouched by either port save. Each port table has the twelve columns, exactly one row and the expected name. AddDefaultPortRow changes only the table it is given. After ResetAllTables, every table's contents equal a fresh load of its file.